Several camera and click-handling scripts express their conditions in a double-negative style: comparisons wrapped in a "not", and raycast results returned through an inverted ternary that puts the null case first. This makes simple rules, such as which screen region uses the main camera and which uses the UI camera, or when the key collider is switched off, harder to read and review. Rewrite these conditions in direct, positive form so each rule reads as it is meant. Behaviour must stay the same, including what happens exactly at each threshold.

In camera_move, the update moves the transform toward toVector1 and toVector2. While key_tf is false, it checks whether the camera's z position is not less than or equal to 10, and if so disables C_Key's collider and sets key_tf. In click_check, a click on something that is not handled by name is printed and ignored when the down arrow image is enabled and the mouse y is not at least 120. The clicked-object lookup raycasts through the main camera when mouse x is not at least 401 and mouse y is not at most 100 and the item_list about panel is closed. Otherwise it raycasts through UI_Camera. Both casts, and the ones in click_check2 and click_check3, return the hit object through an inverted ternary that yields null when Physics.Raycast fails.

Nothing is broken here. The problem is that every rule has to be mentally un-negated. Each "not" over a comparison flips cleanly: not (z <= 10) becomes z > 10, not (y >= 120) becomes y < 120, not (x >= 401) becomes x < 401, and not (y <= 100) becomes y > 100. Each ternary swaps its branches once the negation on Raycast is dropped, so a hit returns hit.collider.gameObject and a miss returns null. I am rewriting only the expressions. I keep the nesting, including the brace-less "if (!key_tf) if (...)" in camera_move and the nested x/y checks in click_check. Merging them into single conditions or restructuring control flow would be a separate change with more room for mistakes, and none of the logic needs it.

The boundaries matter most. After the flip, z exactly 10 still does not disable the collider. y exactly 120 still falls through rather than printing. x exactly 401 and y exactly 100 still route to the UI camera. The only place the flipped comparisons can behave differently is a NaN operand, where "not less-or-equal" is true but "greater than" is false. A transform position or mouse coordinate should not be NaN in normal play, so I treat the forms as equivalent for real inputs, but I am noting it. The about_on check and the out parameter on hit stay as they are. hit is only read on the branch where Raycast returned true, so it is still definitely assigned when used.

Nothing outside these methods should need to change, since no signatures or names move. I still want to search the rest of the project for the same negated-comparison or inverted-ternary pattern, so the style is consistent rather than half converted.

A test should pin each threshold from both sides. For z, check values just below 10, exactly 10, and above 10, and confirm key_tf flips once. For the click routing, check x at 400 and 401, and y at 100 and 101, with about_on true and false. For the down-arrow filter, check y at 119 and 120. For the raycast helpers in all three click_check classes, check that a miss returns null and a hit returns the collider's gameObject.